FinanciamentoSituacao and PedidoLancamento each carry their own copy of the logic for reading and writing a column of their current DataRow. That logic covers null or missing rows, columns that do not exist yet, and DBNull. The two copies can drift apart. The behaviour should live in one place that both classes share, and neither class should change what it returns or stores.

Today get_dat_FinanciamentoSituacao_value returns null in three cases: when dat_row_financiamento_situacao is null, when its table lacks the column, or when the cell holds DBNull. Otherwise it returns the raw value. The setter first makes sure a row exists. If the column is missing, it adds it as typeof(object), then stores the value with null turned into DBNull. PedidoLancamento has the same read and write code for dat_row_pedido_lancamento. Both classes already depend on ConversaoSql for their SQL-text conversions, so the shared row access belongs in that class as two internal static helpers, Valor and Gravar. Moving it to a base class would also remove the duplication, but these partial classes share nothing else, so a helper call is the smaller step.

Row creation stays in each setter because it differs between the two classes. This one adds a NewRow to dtb_financiamento_situacao, while PedidoLancamento builds a new table. Gravar can therefore assume a non-null row. With the inline DBNull check gone, this file no longer needs using System. A test should pin down that Valor returns null for a null row, a missing column, and DBNull. It should also check that Gravar adds a missing column and stores DBNull for null.